The history panel in the viewer form tracks which list it shows (search-text history, search-result history or bookmarks) through form-local view codes. The history store class keeps its own notion of these same three kinds, so the same meaning lives in two places and can drift apart. I want the history view code, the column sizing, the header captions and the owner-draw code to use the history store's definitions directly. That leaves one source of truth, and the panel cannot disagree with the data it lists. Behaviour must stay the same.

Right now `histCurrentView` is set and tested against the form's own `VIEW_HIST_SRCHTEXT`, `VIEW_HIST_SRCHRSLT` and `VIEW_HIST_BOOKMARK`. The setters sit in the handlers that bring `panel_HistList` forward and call `makeSrchTxtList` or `makeRsltList`. In this file the value drives three switches. One is the column-width logic: search text gets column 0 at full width and the others at zero, while result history and bookmarks split into thirds, with the remainder going to the last column. Another picks the header caption for `COL_TITLE` in English or Japanese. The third is the owner-draw routine. It decodes plain text and draws HTML for result history and bookmarks.

The problem is duplication. The history store class, `SrchRsltHist`, is the natural owner of what "search history", "result history" and "bookmark" mean. Keeping a parallel set of form constants invites a mismatch. I will switch every comparison and assignment to `SrchRsltHist.SRCH_HIST`, `SrchRsltHist.RSLT_HIST` and `SrchRsltHist.BOOKMARK`. Both form files in the `OneSwingViewer` namespace have to change together, the setters there and the switches here. Once nothing uses the old `VIEW_HIST_*` names, they can probably be deleted, but I still need to search for any other user first.

One constraint comes from the code itself. These values appear as `case` labels, so the `SrchRsltHist` members must be compile-time constants (`const`), not `static readonly` fields, or the switches will not compile. The comment in the other file says `histCurrentView` is 1 for search text, 2 for results and 3 for bookmarks. If anything persists or compares the raw number, the shared constants should keep those values. I also need to check that `histCurrentView`'s declared type matches the new constants.

There is no logic change, so a test only has to pin down that behaviour is unchanged. Selecting each of the three history views should give the same column layout: full width for search text, and thirds with the remainder in the last column for the other two (301 still gives 100, 100, 101). Each view should show the same caption in both languages. The delete panel should appear only for bookmarks. Plain and HTML entries should draw as before in the result-history and bookmark lists.